Script and extension code still calls the old DataUtils helper class for things like title-casing menu text and case-insensitive string comparison. The helpers now go under clearer, more descriptive names, and callers across the codebase need to follow. The script editor's context menu and find logic should keep behaving exactly as before, only now going through the renamed helpers.

In the script editor, the right-click menu builds its "remove breakpoint", "add breakpoint" and "add watch" items from StringTable.LookupText("10108"), "10109" and "10110". Each label is passed through DataUtils.TitleCaseWords before being added with the names RMBREAK, ADDBREAK and ADDWATCH. The find-match check compares Editor.TargetText against valueToFind. When MatchCase is not set in Editor.SearchFlags it uses DataUtils.StringEquals, and otherwise it uses a plain Equals. The logic is fine. What is wrong is the naming: StringEquals hides the fact that it ignores case and trims, and DataUtils is a vague home for these helpers.

I switch these calls to AppHelpers.TitleCaseWords and AppHelpers.EqualsIgnoreCaseTrimmed, and leave the surrounding conditions untouched. I am not inlining string.Equals with OrdinalIgnoreCase, because that would drop the trimming and could change which matches count. The length check before the call still runs first, so trimming only affects targets of the same length. This has to match the other call sites being moved in the same sweep: the PI timeseries reader, the path walker and the raster code. Any leftover DataUtils references still need a search. A test should confirm that the menu item labels and names are unchanged, and that a case-insensitive find still accepts a match that differs only in case.